The custom inspector for AvatarSetting no longer compiles. The object-type enum it compares against has moved to the Builder model namespace, and its members are now lowercase heo and hep. The references in this editor still use the old unqualified type and the capitalised Heo and Hep. The inspector needs to build again and keep showing the .heo/.hep file field for those two object types.

This editor reads objTypeProp.enumValueIndex and casts it to ObjectType in two places. One is the element drawer, which picks between the heo branch, the hep branch and the other field. The other is the height calculation, which adds the heoOrHep property's height only for those two types. Both places use the bare name ObjectType with members Heo and Hep. The enum now lives in ALVERIX.SolvaZo.Builder.Model with lowercase members. The other editors in the same change already write ObjectType.heo and ObjectType.hep, some with the full Builder.Model path. So the old name and members here no longer resolve.

I could fully qualify every reference, the way the avatars list editor does. A using alias at the top is shorter, though, and matches what AvatarFile's editor now does. The alias also keeps ObjectType from becoming ambiguous if another namespace imported here still has a type with that name, which probably holds for Builder.Components. After that I only rename the members in the four comparisons. The cast from enumValueIndex still relies on the serialized order matching the enum's declaration order. If the enum's order changed when it moved, saved data would map to the wrong type, and that still needs a look. A test should pin down that selecting heo or hep draws the file field and adds its height, and that any other type does neither.